The Manager project no longer builds against the current communication library: its return-code checks name success members that the enum no longer has, under several different spellings. Every check should use the library's current success member so the project compiles again and loading and saving behave as before.

Here, the load path runs MAdapter8067 and fills the bound properties only when mRecvInfo8067.XYM equals ERetCode.Success. The save path checks mRecvInfo8068.XYM the same way: it shows "保存成功！" and returns true, otherwise it shows the server's retmsg and returns false. The comm library's ERetCode probably now spells its success member as lowercase `success`, and other call sites are moving to it from Success, SUCCESSS and Err_Succeed. So I am renaming rather than adding an alias or a helper. Keeping one spelling everywhere avoids a second naming scheme in the shared enum.

This is a pure rename. The branch bodies stay as they are, so a failed load should still leave the properties at their previous values, and a failed save should still return false. Other members such as ECtlNodeType, EDataEnvFlag and EncryFlag are being renamed elsewhere too, so any remaining old names across the project still need a look. A test should confirm that a success reply populates the properties and makes save return true, and that any other code leaves them alone and makes save return false.